Under Mono, the scrolling text box with its own vertical scroll bar does not work. Dragging or clicking the bar moves the thumb, but the text stays where it is. Moving the caret with the keyboard or the mouse does not move the bar. The decision about whether scrolling applies at all is wrong. Once the box is switched to multiline or resized, its inner text area no longer fills the control. Select-all is not reported either. The bar and the text should track each other both ways, and the box should fill the control, so that long entries can be read and edited.

Today AllowScrolling compares the control's height with txtValue.PreferredHeight. For a text box that value is roughly the height of a single line, not the height of the whole text. So the test has little to do with whether the text is actually taller than the box. I want the real text height, which is txtValue.LineCount times txtValue.Font.Height. The existing lower bound of 32 pixels stays.

Several handlers are never reached. txtValue_CaretPositionChanged has no Handles clause, so caret and scroll notifications from K1Text go nowhere. txtValue_MouseUp is wired to MyBase.MouseUp, the user control itself, so a click inside the text box never repositions the bar. txtValue_SelectAllText names txtValue.SelectAll, which is not the event K1Text raises for Ctrl+A; that event is SelectAllText. Wiring each of these to the right source fixes the caret-to-bar direction and the select-all reporting. It only works because K1Text now raises CaretPositionChanged after key releases and wheel messages, and raises SelectAllText from its key handling.

In the bar-to-text direction, ScrollTextBox only sets VScrollBar1.Value and never touches the text. I could compute an absolute target line, but ScrollVertically now takes a relative count, and under Mono it works by moving the caret. The bar already stands for the caret's line as GetLineFromCharIndex numbers it. So I scroll by the difference between the requested line and the caret's current line, clamped to VScrollBar1.Maximum so a caret past the bar's range does not produce an oversized jump. ScrollVertically itself caps the move at LineCount minus LastVisibleLine. In VScrollBar1_Scroll I pass e.NewValue rather than VScrollBar1.Value, because during Scroll the Value can still be the old one. I probably also need to check that SetScrollBarPosition and the ValueChanged handler route into ScrollTextBox without recursing. The m_blnScrollDown guard probably covers that, but I want to confirm it.

Sizing is a Mono quirk. When Multiline is turned on, Mono restores the last height explicitly set on the box and ignores what its anchors gave it. So I set txtValue.Height to ClientSize.Height when Multiline becomes true, and again in K1TextBox_SizeChanged. The SizeChanged handler keeps its m_blnInitializing early exit, so designer setup does not resize half-built children. Turning Multiline off should leave the height alone.

Tests should pin down these cases. A multiline box shorter than its text allows scrolling, and one taller than its text does not. Dragging the thumb to line n brings line n into view, and stepping back up works. Arrow keys, the wheel and a mouse click each move the thumb to the caret's line. Ctrl+A raises TextChanged with a null e. After resizing, or after switching to multiline, the inner box matches the client height.